Stopping a sync partway through is only covered when the stop happens before anything downloads. Two things are unverified. When a stop lands after some files have finished, those completed files should still be extracted into their own mod folders and counted, with validation skipped. And when two mods ship an archive under the same relative name, finishing one of them must not touch or mix up the other.

The current test calls `RequestStop` before `DownloadAsync` starts. It only shows that an immediate stop yields WasStopped, no validation, and zero files. It says nothing about a stop arriving mid-run. That case is where trouble is likely, because packed PBOs are downloaded as zips and then extracted. If staging or extraction is keyed only by relative path, two mods each carrying addons/common.pbo could collide. A stop could then leave the wrong mod extracted, both extracted, or neither. The handling of work that completed before a stop, and the keying of staged archives per mod, both still need a look in the orchestrator.

To pin this down, I serve the same relative file for MainMod and OptionalMod. I set MaxParallelDownloads to 1 so completion order is sequential, and I request the stop from an inline progress callback once CompletedFiles reaches 1. That is deterministic without timing hacks. The test should assert that WasStopped is true, validation did not pass, and exactly one file was downloaded. Exactly one of the two mods must have common.pbo on disk, without my caring which. The orphan alt.pbo must still exist, proving validation never ran. Related manifest tests around extractHash and damaged zips are probably affected elsewhere too.